The connection page lists saved gateways with Connect, Disconnect and Remove, but it does nothing for nodes or devices waiting to be paired with the connected gateway. An operator who wants to admit a new laptop node or turn down an unknown phone has nowhere in the app to do it. The page should show pending node and device pairing requests under a "Pairing requests" heading. Each request should show its name and platform, with Approve and Reject buttons. A request should leave the list once it is handled, and the heading should disappear when nothing is pending.

Today ConnectionPageView takes only the registry, the connection manager and the direct-connect service. It renders one row per gateway and the add form, and it subscribes to manager snapshots so the badges stay current. Pending pairing requests live on the gateway and reach the app through the operator client. The page has no source for them, so the fix starts with giving the view that source through its props.

I don't want to query the operator client from inside the component, and I don't want to bolt pairing onto the connection manager. Instead I'll pass a PairingApprovalCoordinator into ConnectionPageProps. It exposes a Current list, an ApprovalsChanged event, and ApproveAsync and RejectAsync. The view mirrors Current in UseState and subscribes to ApprovalsChanged in a UseEffect keyed on the coordinator, unsubscribing on cleanup, the same way it already tracks the manager. Approve and Reject go through the existing Act wrapper and return null, so they share the page's action handling. Node and device requests can reuse a requestId, so each row's automation id and key use request.Key (for example "Node:r-node" or "Device:r-phone"). The name falls back to DeviceId when DisplayName is null, and the platform text is left out when Platform is null. The heading renders only when requests.Count is nonzero.

Callers must change with the props. The ConnectionPage host passes app.PairingApprovals. The test rig builds an AppState on an InlineDispatcher, attaches it to each new operator client through OperatorClientChanged, and constructs the coordinator from that state and a getter for Manager.OperatorClient. A getter rather than a captured client probably matters, because the client changes on reconnect.

The test starts a stub gateway with one node request and one device request, then adds the gateway. It waits for the Approve and Reject buttons to appear and checks the heading text. It then approves the node and rejects the phone, and waits for both buttons and the heading to go away. It also asserts the outcomes. The approved node n7 should show up online in State.Nodes. A direct "device.pair.list" request should return an empty "paired" array, which proves the rejected phone was not paired. It would be simpler to check only that the list empties, but that misses the failure where Reject actually approves.